The starter pack should hand out only its per-playthrough supplies and no crystals. Right now the pack, and any set like it, carries crystals that the code treats specially: it counts them in the global data so they are paid only once across playthroughs, while the rest of the set is granted again in each new story. With crystals out of sets, that special case is dead weight. It makes purchase processing harder to follow and keeps the tests checking crystal amounts that no longer apply. After a starter-pack purchase, the crystal balance should stay the same, including when another mode is started.

Today, when PlayerData reconciles a container's balance against Soomla, it reads the container's count from globalPlayerData.SynchedIAPContainersMap. For each unit it is catching up on, it passes "counter < globalBalance" into Player.ProcessIAPItemPurchase as bSpecialItemsGiven. Inside, any set item whose shop item is a SpecialItem is skipped when that flag is set. For SET containers whose global count is behind Soomla's, the global count is then raised through RegisterGlobalIAPContainerPurchase, and bGlobalIAPProcessed is set. This is how a set's crystals were paid once globally while its supplies repeat per playthrough.

With sets no longer meant to carry crystals, I'd rather remove this path entirely than leave it in place as a harmless no-op. I'll drop the bSpecialItemsGiven parameter and the SpecialItem skip in Player, the global-balance lookup and the SET registration in PlayerData, and the comment that describes crystals as global. The per-playthrough loop then just calls ProcessIAPItemPurchase for each missing unit. Two things still need a look. The first is whether bGlobalIAPProcessed is set anywhere else, so that whatever depends on it still fires for non-set containers. The second is whether the global map still holds set entries from earlier saves. Those would now simply go unread. I also need to check that the starter pack's data no longer lists crystals. If it still does, the unconditional set loop would grant them in every playthrough.

The tests should stop waiting on crystals after the starter pack purchase and wait on the five bandages instead. The mode-switch test should assert that crystals equal the starting value after the second story begins, not the value plus 100. In the offers test, the partner-game step should expect only its own 50 crystals on top of the starting amount. The supplies being granted again in the second story remains the thing that test checks.